The gas Shift archive reader reports a CRC error whenever the custom archive overflows. Its CRC mask is the same as the overflow bit (bit 17), so a plain custom overflow appears as a corrupt archive. The CRC check should report only real CRC errors.

In the gas reader's Shift case, BitOverflow and BitCrcError are both 0x20000, which is bit 17. The comment claims one set bit reports both conditions, but Shift is meant to share the Custom archive's bits. Bit 17 is the Custom overflow. The CRC flag is the separate 0x08000000 mask, so using bit 17 as the CRC mask is wrong. I give Shift the 0x08000000 CRC mask and leave BitOverflow at bit 17. BitCyclic, the record maximum and the index register stay as they are. I reword the comment to say Shift shares the Custom overflow and CRC bits.

The same mistake is in the gas Consist case and in the liquid reader's Shift and Consist cases, so all four get the same value and the same comment. A test should set only bit 17 in SolverStatus, check that GetStatusBitCrcErrorAsync returns false for these readers, and reset the register afterwards.